The Autofac module in SyvoVio.Schema.Excel stores the executing assembly in a local called `web`. The module has nothing to do with a web project, so the name misleads anyone reading the registration. Rename it to describe what it holds, with no change in behaviour.

The module's Load method reads Assembly.GetExecutingAssembly() into a local named `web`. It registers ExcelSchemaService as itself, as a single instance. It then scans that assembly for types whose names end in "Service", registers them under their implemented interfaces, and uses PreserveExistingDefaults. The name `web` is unclear here. It suggests a web assembly, while the value is the Excel schema assembly the module sits in. Renaming it to `assembly` states what it holds.

This is a rename of a local variable only. The scan, the Where filter, AsImplementedInterfaces, PreserveExistingDefaults and the explicit ExcelSchemaService registration all stay exactly as they are, so resolution order and defaults do not change. I need to replace both the declaration and its single use in RegisterAssemblyTypes. Nothing outside the method can see a local, so no other file needs updating. No new test is needed, because behaviour is the same. Existing container tests, if there are any, should still resolve the same services.